The ResubmitPaidTransactions batch job (batch code RPT) finds card payments that the gateway has banked (status B) but that were never posted. Today it only lists them in the batch rows and the response. A cashier then has to post each one by hand. That is slow, and until someone does it, invoices the customer has already paid stay open.

The job should post each such payment itself, as a card payment against its invoices' cart. The invoice, the invoice payment and the web payment should all end up posted. Each outcome should be recorded in the batch rows and counted in the response.

Today `resubmitPaidTransactionBatchProcess` starts an RPT batch and asks `_mvWebPayDao.getUnpostedBankedWebPayments()` for the banked, unposted web payments. For each one it writes a line "Paid, not posted: " followed by the web pay uid, pay ref, amount and auth. That is a report and nothing more. Nothing moves the invoice, the MV_INV_PAY row or the MV_WEB_PAY row out of their pending states. The cause is simply that the job never had a posting step.

I could take the shortcut the DAO layer makes tempting and flip PAY_STAT_IND, INV_PAY_STAT and INVOICE_STATUS with direct updates. That would leave no MV_FIN_PAY or MV_FIN_PAY_METHOD rows, no financial transaction id and no trans log. So I would rather post through the same `IPaymentCommandService` path the Enterprise app uses for a card payment. To call it I have to rebuild what a live checkout has. I go from the pay ref to its invoices through `MvInvPayDao`, load them with `EntInvoiceDao`, and find their cart through `MvCartInvPayDao` and `MvCartDao`, where the cart carries the payer CAN. The service therefore takes those five new dependencies.

Each payment goes in its own try block. One bad record, such as a missing cart, an invoice already paid or a downstream posting error, should be logged with its reason and counted as a failure while the rest carry on. The activity line keeps the uid, ref, amount and auth, now prefixed by the outcome, so a successful one reads "Posted: …". I also make the method public and put it on `IEntOnlineBatchProcesssCommandService`. That lets the command-line runner call it synchronously and get back the `BatchResponse` with SuccessFlag, TotalRecords and SuccessRecords, rather than going through the async entry point.

The runner has to change as well. The payment posting pulls in a large graph: cart, invoice, user, trans log, client, correspondence and payment services, the IRP and OO query services, and plain DAOs such as `MvCdReconDao`, `MvCashDrDao`, `CartDao`, `TransLog` and `ActivityLog`. These should be registered the way the Enterprise app registers them. `BasicDao.ConnectionFactory` also needs pointing at the Enterprise connection string. I'll also tighten the runner's usage comment so that exit code 2, with the usage line, covers an unknown job, an unknown operation code or a missing argument. For the batch DAO, a `getLastRunActivities` helper that returns the newest run's activities in detail order would let the runner or a caller show what happened. I still need to check how the runner prints its output.

Some edge cases: a web payment covering several invoices, which the cart lookup must handle; a cart with no payer; and amounts that must carry through unchanged to MV_FIN_PAY_METHOD. The posting must stamp the same FIN_TRANS_ID on MV_WEB_PAY, MV_INV_PAY and MV_FIN_PAY, or the rows cannot be tied together afterwards.

The test should seed realistic data. For two payments with different amounts, 75.25 and 40.00, it needs an invoice with a session, an active MV_SRVC_TRANS, a cart with its cart-invoice line, the MV_INV_PAY link and a CICRD web payment in status B. It uses a random CAN and session numbers so repeated runs don't collide. It runs the job through the runner and asserts exit code 0 and "SuccessFlag: True, TotalRecords: 2, SuccessRecords: 2". For each ref, one query joins on FIN_TRANS_ID from web pay through invoice pay, invoice, fin pay and fin pay method, and must return "P P P CICRD" and the amount. The batch detail must hold a "Posted:" line containing the ref, the amount and the auth.